Each scene-builder class in the host keeps its own private copies of the same small helpers: one to make a child object under a parent, one for a label, one for a button, and in some places one for a panel or a list. The copies have already drifted apart, and not all of them handle a null parent the same way. I want a single shared set of building helpers that every builder uses, including the legend dialog and team-manager setup, so a fix to one applies everywhere.

In this file, LegendDialogPrefab wires up a LegendDialog using two private helpers. Child creates a GameObject and parents it without checking for null. Button makes a child, adds a LabelButton, sets its text to the object's name, and points it at the script method. Build also uses Child to add the Cost label to the TeamManager. Other builders hold near-identical copies of Child, AddLabel, AddButton, Panel, LabelRow and ListOf, but their Child does check for null. That drift is the real cause.

Now there is one static Make class. Its Child tolerates a null parent. Make.Label returns the Label. Make.Button takes a parent, a name and a separate text, and returns the LabelButton. There is also a generic Button<T> for adding a button straight onto an object. I am choosing this over keeping the per-file helpers and only fixing them, because a shared version cannot drift. Here that means the ok, yes and no buttons need .gameObject, since the dialog fields hold GameObjects. The text stays equal to the name ("Ok", "Yes", "No"), so what appears on screen and the object names do not change. Both Ok and Yes still call OnClickYes.

The other builders have to move to Make as well. A test should check that the legend dialog still gets children named Text, Ok, Yes and No. Each button should carry matching text and the right method. The TeamManager's costLabel should sit on a child named Cost under the manager.